When a ward's long-term orders are expanded up to the next drug time, an order whose usage has no time points cannot be expanded. The ward run still ends as a success, and the failed order is probably treated as done, so the next run skips it without anyone noticing. A failed order should make the ward expansion report failure. It should be left exactly as it was: no doses, the same expand time, and status still "P", so the next run picks it up again. The other orders in the ward should still expand normally, and the bed's UDDTime should still advance.

In the per-order step of the ward expansion, the code calls ExpandLongOrderProfile and adds result.ErrorMsg to log.MedExpandMt.ReMark. It then goes straight on to PubExpanHelper.UpdateExpandTime for the current order, whether result.Success is true or not. So a failed order probably still has its expand time pushed to endTime. The next ward run then sees nothing to do for it, and the only trace of the failure is a remark in the log. The simplest fix is to return false as soon as the result is not successful, before the expand time is written. That leaves the order in its pre-run state, so a retry is natural. I prefer this to undoing the expand time after the fact, because there would be nothing to roll back. I still need to check how ExpandInProfileByWard uses that false. It should carry on with the remaining orders and with the bed update, and return false overall. It should not stop at the first failure.

The existing test expands only orders that succeed, D1 and P1, and asserts true. I will extend it with a usage "NONE" that has no time points and an order N1 on it. First I record N1's expand time before the run. Then I check that GetInBatchOrderByWard now returns D1, N1 and P1, and that ExpandInProfileByWard returns false. N1 should have no dose times, the same expand time as before, and OrderStatus still "P". D1 and P1 should still get the same doses as before, and D1's expand time should still be the cutoff. The bed's UDDTime should still be the cutoff, and the log row counts and ExpandType values should stay as the test already expects them. Together these checks show that one bad order fails alone.

The same batch of work also resets firstIntNum after the first SetMedItemTimes call in the chemo path, so that the first-day count applies only once. That fix has its own test and is separate from this one.